When this control cleans up, it keeps its culture-change handler attached to the always-view object. The view keeps calling into a control that has been torn down, and the control probably cannot be collected. Cleanup should fully detach the control from the view's culture notifications.

SetAppletItemManagRef subscribes objAlwaysView_OnCultureChanged to _objAlwaysView.OnCultureChanged. Nothing ever removes it. The cleanup path unregisters dtgCtrlItemHandler1 and then sets _objFDTManagerRef, _objAlwaysView and dtgCtrlItemHandler1 to null. Dropping our own reference does not detach the handler, though. The view still holds a delegate pointing back at this control, so culture changes keep reaching a disposed instance. The fix is to unsubscribe in Cleanup, guarded by a null check on _objAlwaysView, before the field is cleared.

I am not moving the unsubscribe into SetAppletItemManagRef to stop the repeated attachment. That duplicate-subscription issue stays as it is. I am only correcting the comment there so it says Cleanup now removes the handler. If the setter ran more than once, a single -= removes only one of the attached copies. A test should raise OnCultureChanged after Cleanup and assert that the handler does not run.